The character screen's coin-spending actions have almost no test coverage. Only the general attack upgrade is checked. Nothing verifies that unlocking a locked general, levelling up a skill, or buying extra skill uses takes the right number of coins. Nothing checks that each action is refused when the player cannot pay, or that the result sticks: the general becomes usable and shows as usable, and the new skill level is saved. These flows handle the player's currency, so a silent regression would be costly. I want tests that cover the refusal and the success for all three.

The existing character tests drive the screens through the `Screen<T>` helper and only cover raising general 3's attack. I want the same style for three more flows. For each one I first click with no coins and check that nothing changes, then grant coins with `UserManager.SaveMoney` and click again. For `UnlockZFPanel`, refusal means general 1 stays unusable and the panel stays open. Success with exactly 100000 coins should leave the balance at 0 and close the panel after a frame. It should also set `Globe.CurShowGeneralID` to 1 and mark the `general1` icon in the screen's `iconGrid` as usable. For `SkillDescrption`, the level-up button with no coins should not stage an `upgradeSkill` on the popup. With 5000 coins, confirming should raise the skill to level 2, leave 4000, and write the entry into `User_Skill_Data`. For `SkillBuyPopup`, the amount should stay at `Globe.Default_SkillAmount` until exactly `Globe.Skill_Price` is paid. After that it goes up by one and the balance hits zero.

The helper currently wires empty object fields only three levels deep and fills lists and arrays with six items. The skill popup's buttons and containers probably sit deeper than three levels, so they would come back null. I raise the depth to five. To keep the object graph from exploding at that depth, I cut collections to four items. The helper's summary comment has to say the same, and the menu tests have to fit these numbers. In the skill test I clear `skillContent` on the popup so the test does not depend on it.

While in this area, I also fix `GeneraController.OnFightClick`. It always leaves to "Chapter", but only Chapter mode should pick a chapter first. Boss and Defend battles should leave to "RetrainChapter". New menu tests cover choosing a mode, including locked modes, and exiting the game.